On Linux, the daemon binary can only run in the foreground. Users need a way to register it as a systemd service, remove it, and check whether it is installed and running, all from the same executable with `install`, `uninstall` and `status` arguments. This matters for setting up autostart without writing unit files by hand.

Right now the top-level program picks an `IPlatformPaths` for macOS or Linux. It creates the log directory, generates an API key, builds and runs the host, and after shutdown stops the WireGuard tunnel if it should be up. It never looks at `args`. A `LinuxService` implementing `IPlatformService` probably already knows how to install, uninstall and query the unit. So the simplest route is to dispatch on the first argument before any daemon setup runs. That way no log directory gets created and no key or host is built for a one-shot command. I'll gate it on `OperatingSystem.IsLinux()` and leave macOS untouched. Install and uninstall map their boolean results to exit codes 0 or 1. Status only calls `GetServiceStatusAsync` when the service is installed, and otherwise reports `NotInstalled`. It prints the display name, the service name and the status.

Returning an exit code from one path makes the file an int-returning top-level program, so the normal daemon path needs an explicit `return 0` at the end. A test should run the real executable. It should check that status says NotInstalled first, and that install exits 0 and writes a unit whose ExecStart is the executable. After install the health endpoint should come up and status should show Running. After uninstall the unit file should be gone, health should fail, and status should be NotInstalled again.